The animated sprite used by the line skin crops the wrong frame from its texture sheet. When it is asked to show a given frame, the horizontal crop offset is computed from the object's stored index rather than from the index it was just given, so the drawn frame can lag behind or be wrong. I want the crop to match the requested frame. While in this class, tidy it up: the skin-state field has an unclear name, the coin-building loop repeats the same test twice, and the comment on the start-time field is misleading.

The frame-setting routine in the nested animation class receives `_index` and sets up `m_RctCrop` (width, height of 1, y of 0). It then sets `m_RctCrop.x` from `m_Index*m_Size.x/m_TexSheet.width`. Unless `m_Index` already holds the new value at that point, the crop uses an old frame. I'm not sure where or when `m_Index` is assigned, so I'll check whether this method updates it before the crop line. Either way, computing from `_index` gives the frame the caller asked for and doesn't depend on ordering. Tests should pin this down: after asking for frame n, `m_RctCrop.x` should equal n times `m_Size.x` divided by the sheet width. They should also cover n = 0 and a frame different from the one shown before.

The rest is cleanup that shouldn't change behaviour. The protected field `gb` holds the `ElementBase.State` passed to `SetSkinInfoFromState`. `GetNbAtlasLine` and `GetAtlasSpeed` switch on it. I'll rename it to `m_SkinState` to match the `m_` convention in this class. It's protected, so subclasses may use `gb`. Those need a look, but I believe no other code file depends on it, so the rename stays inside this file.

In the coin loop, the outer `count%10<6` test is repeated word for word inside itself. I'll drop the inner copy and keep the single `m_LCoin.Add(new Coin(list[index]))` under the outer condition. The stride of 10 and the count test stay the same, so the same coins are added.

The comment on `m_StartTime` says "current frame", but the field is a time value. I'll describe it as the start of the current spin.